Chest spell previews can stack: when a preview is already showing and the chest is previewed again before opening, the old one stays visible next to the new one. Also, chest pop text appears at a fixed height instead of above the chest, so it looks wrong wherever the chest sits vertically. The old preview should be replaced, and the text should sit above the chest.

When the chest is not yet opened, this method runs again. It checks the TransparentChests stat, possibly swaps in _transparentMat, and goes on to set up its preview. It never clears a spell preview already being shown. So if _hasSpell is still true, _lastUISpell stays active and a second preview appears on top of it. The simplest fix is to hide _lastUISpell and reset _hasSpell at the start of the unopened branch, before anything else runs, so any new preview starts clean. I'd rather do that than make each later path check for a stale preview. The opened path doesn't need this.

PopTextEffect passes _btnHeight - 1 as the world y coordinate, which ignores where the chest actually is. It should be _itemSpawnPoint.position.y plus _btnHeight - 1, matching how x already uses the spawn point. A test should check that a repeated preview leaves only one spell UI active, and that pop text y follows the spawn point's height.